Two problems in the mailbox scanning and mail search code. First, when a mailbox object has no GrantSendOnBehalfTo property, the delegate scan throws, and the surrounding catch ends the whole scan. Only the results gathered so far are kept, so one odd mailbox silently cuts off every mailbox after it. That mailbox should simply get no send-on-behalf entries, and the scan should go on. Second, an "on or before" date search leaves out mail received later on the chosen day. That day should be included in full.

In the delegate loop, I read psObject.Properties["GrantSendOnBehalfTo"].Value straight off the indexer. If the property is missing, the indexer gives null and .Value throws. If the value is not a PSObject, the `as` cast gives null and the later deliverToMailboxDelegate.BaseObject throws. Either way the exception reaches the outer catch, which stops the whole scan. I want the property check to give null when the property is absent. The BaseObject access should also give null when the cast fails. baseObject then ends up null, and the existing path for non-enumerable values already leaves delegateIdentities empty. I should check that a null baseObject really falls into that path and does not throw in the enumeration test. I prefer this to a try/catch around each mailbox, because a missing property is an expected case, not an error, and a per-mailbox catch could hide real faults. The comment above needs rewriting to describe the new behaviour.

For the date filter, "on or before" passes the parsed date straight to IsLessThanOrEqualTo. A date-only value parses to midnight, so anything received after 00:00 that day is excluded. I'll add 23:59:59 to the parsed value. "On or after" stays as it is, since midnight is already the right lower bound. One edge case: if the user types a date that includes a time, the widening still adds nearly a day. That is acceptable for a date picker, but worth keeping in mind. The shared comment has to change so it no longer says neither option widens.

Tests should cover two things. A mailbox with no GrantSendOnBehalfTo property must produce no delegate entries, and the mailboxes after it must still be scanned. For "on or before" a given day, mail received that evening must be included, and mail from the next day must be excluded.